Two predefined date ranges are wrong. "This Week" ends on the following Monday instead of Sunday, so it overlaps next week. "Last Month" can start in the wrong month near month-end, for example on the 30th or 31st. Both ranges should cover exactly the intended calendar days.

In the predefined-range switch, "This Week" sets start to Monday via StartOfWeek and end to start.AddDays(7), which is the next Monday. "Last Week" already ends on the Sunday, through StartOfWeek(...).AddDays(-1), so "This Week" should end at start.AddDays(6) to be consistent. "Last Month" currently calls AddMonths(-1) before subtracting Today.Day - 1 days. When today's day number is larger than the length of the previous month, for example 31 March, AddMonths clamps to the last day of February. Subtracting today's day count from that lands in January. If I move to the 1st of the current month first and then call AddMonths(-1), the result is always the 1st of the previous month. The existing end, start.AddMonths(1).AddDays(-1), then gives that month's last day.

A test should select "This Week" through PredefinedRanges. It should then assert that From is a Monday, To is a Sunday, and the two are 6 days apart. "Last Month" depends on DateTime.Today, so testing it reliably would probably need a controllable clock.